Several NightDraft and progression-map cases misbehave. A draft with no dialogue package has nowhere to put a newly created line. A draft with no variable bank should still play its lines and log no node errors. The export string should print each line with its text. Removing extra events from a progress node should remove their ports and no others. A saved path that no longer fits the map should still let play advance. Path-finding should not miss a route through a shared parent. Resuming mid-draft should replay director commands placed after a nested choice/if block.

The one production fix I can point at directly is the `dialogPack` getter. Today, when `_dialogPack` is null, it enters an empty if-block and returns null. Anything that wants to create or recache a line, such as `NightDraftLine.RecacheOrCreateLine`, then has no package to add to. I'll give such a draft an empty `DialoguePackage` from `CreateInstance` inside that block, so the getter never hands back null. I prefer this to null checks at every caller. Line creation, export and lookup all go through `dialogPack`, and one lazily created empty package serves them all. The test should clear `_dialogPack` through `FromJsonOverwrite`, create a line with a fresh ID, and assert that the same object is what `draft.dialogPack[line.line.lineID]` returns. That proves the line was stored in the package the getter now provides.

The missing variable bank is the same kind of gap. A remember node on a bankless draft should come through `OnEnter` with a null `cachedVariable` and not throw. Playing the draft should still show its line, and nothing in the log should start with "Error running NightDraft node". I still need to look at where the remember and set-value nodes resolve their bank, because that is probably where the guard belongs. In the same test I'll check that `BuildExportString` prints a line as its ID in brackets followed by the quoted text, since a draft that is exported should read as its lines.

On the progression side there are three separate needs. The first is ports. A node whose additional events overlap the events of its linked draft should list each name once in `eventNames`. When some of those events are removed and the node refreshed, their ports should go away while the remaining ones stay. The likely cause is port bookkeeping that is keyed by position rather than by name, and I need to confirm that in `Refresh`. The second is a stale save. A saved `pathTaken` of 1 then 3, where 1 no longer leads to 3, should still leave node 1 active. Triggering "next" on its tracker should then move play on to node 2, instead of the bad path stranding it.

The third is `GetPathFromStartToNode`. My reading is that it probably keeps a single visited set shared across the whole search. Once node 2 has been tried and found to lead nowhere under one branch, it is never tried again. Node 4 can then give up before it tries its other parent, node 1. The graph in the test makes this happen: 5 tries 3 first, and 4 tries 2 first. The expected route is 1, 4, 5. Visited state should cover only the current branch, not the whole search.

Resume is the subtlest case. A choice holds an option, the option holds an if with an else, and the else holds a line that is the last entry in each of those lists. Replaying to node 807 has to climb out of every nested list and carry on through the siblings of the outer choice. Along the way it must apply the `SetDynamicMusic` command attached to node 806. Most likely the walk stops when an inner list ends its parent's list and never returns to the outer level, so the director commands after that block are skipped. The test records the choice first, so the option branch counts as taken. It then resumes at 807 and asserts that the mixer is on the "tense" snapshot and that only "ana:Up" is shown.

Edge cases I want to keep covered: a line node whose ID is not yet in the package, events named in both the draft and the additional list, and a saved path entry that points at a node no longer reachable. Each test should assert the visible outcome, meaning lines shown, active nodes, ports present and the mixer snapshot, rather than internal state.